When the card game opens, the length picker shows no preset selected, and the game length is treated as custom, even though nothing has been changed. It should start on the "Whole list" preset, with the length shown as that preset. The first screen should then reflect the actual default instead of an empty or misleading state.

Right now the `WordListPlayViewModel` presets live in an instance auto-property, `selectedGamePreset` starts as null, and `gameLengthIsPreset` starts as false. So the view opens with an empty picker, and `GameLengthText` probably describes the length as custom. I want the "Whole list" entry, the last preset, to be the initial selection. An instance field initializer cannot refer to the instance `GamePresets` property. So I'll move the list into a static readonly field and have `GamePresets` return it. The selected field can then start as `Presets[^1]`, and `gameLengthIsPreset` can start as true. The list is immutable data, so sharing it across instances is fine.

Setting the backing field directly means `OnSelectedGamePresetChanged` does not run at construction, so `PresetApplied` is not raised. That is only correct if the initial `GameLength` already matches the whole-list value of 0. I still need to check how `GameLength` is initialised and whether the page sets it before subscribing. A test should check that a fresh view model has "Whole list" selected, reports the length as a preset, and raises no `PresetApplied` until the user picks one.